The game currently starts on low graphics quality unless the player changes it in Options. New players should get high quality by default, and the Options screen should show "High quality" as the selected choice. This matters because a fresh install shouldn't look worse than the device can manage.

The quality setting is a two-value CTSQuality enum with eLow first, so eLow is the zero value. Its comment says it selects quality level 0, a short far clip and 720p on large screens. In the menu, the quality group is built with Toggles in the order "Low quality", "High quality". Toggle position probably maps onto the enum's ordinal, so the default setting, and the first toggle, is low. I could force the default to eHigh wherever GameQuality is initialised. Instead I'll swap the enum members so eHigh is the zero value, and swap the toggle labels to match. That keeps toggle order and enum order in step and makes high the natural default everywhere the zero value is used. The catch is that if GameQuality is saved as an integer, existing saved values would flip meaning. I still need to check how it is persisted.

The options test should check that, with nothing changed, the OptHigh toggle is already on when Options opens. It should then set OptLow (the test was setting OptHigh) and confirm that eLow is what persists after leaving and reopening Options.